When no object named "Canvas" exists, `Display` falls back to an array holding a single null entry. It only works because the first element is skipped anyway. The no-Canvas case should plainly mean "no items", so a later edit to the skip or filter cannot touch a null.

`Display` takes every `Transform` under the Canvas. `GetComponentsInChildren` includes the Canvas itself first, so `Skip(1)` drops it. When `GameObject.Find("Canvas")` returns null, the fallback is `new Transform[1]`, which is one null slot. `Skip(1)` then happens to discard that null, so the result is empty only by coincidence. If someone later drops the `Skip`, or reorders it after the `Select(t => t.gameObject)`, the null would be dereferenced.

I want the fallback to be an empty array, `Array.Empty<Transform>()`. `Skip(1)` on an empty sequence is still empty, so the no-Canvas output should stay the same while no longer depending on a placeholder. It also avoids allocating each call. I still need to check that `System` is imported in this file for `Array`. A test should pin down that `Display` with no Canvas returns the same string as before, and that with a Canvas present the Canvas itself is still excluded.